A unit's notebook page keeps its own copy of the notebook list: its own price and subscription labels, tap handling and "not subscribed" gate. It should behave exactly like the stage's notebook list, showing only that unit's notebooks, so the two pages cannot drift apart.

Today NoteBookUnitViewModel derives from BaseViewModel and re-implements what NoteBookViewModel already does. It has its own NootItems, LoadItemsCommand, NooteItemTapped, IsNoteBookVisible, a GetLoade that formats TxtPrice and TxtOpen, and the "لم يتم الاشتراك" popup check. The only real difference is the data source: ApiService.GetNoteBookUnit(GlobalUnitID) instead of ApiService.GetNoteBook(). Rather than pass a flag or a delegate through the constructor, I add one protected virtual GetNoteBooks in NoteBookViewModel that the else-branch of GetLoade calls. The unit view model then inherits from NoteBookViewModel and overrides only that method.

The base constructor still creates the command and sets IsBusy. The unit constructor sets IsUnitVisibl to false and IsNoteBookVisible to true. I still need to check that the if-branch of GetLoade cannot be taken for a unit page, because then GetNoteBooks would never run. NoteBookPage's bindings probably need a look too, since the property names now come from the base class. A test should open a unit's page and check three things: only that unit's notebooks appear, they carry the same price and subscription labels, and tapping an unsubscribed one shows the error popup.